Saving a 3D model ignores the folder the user chose. Save As to a full path such as a "models" folder writes the file into the current directory instead, and later save and reload go to the wrong place. After a save-and-backup, the session also stays non-interactive, so later tools stop prompting the user. On machines whose locale uses a decimal comma, the clipping expressions are built with commas and go wrong. The model should be saved and reloaded at its real path, the interactive setting should be put back afterwards, and numbers should format the same under any locale.

Today `Save` writes to `ModelG3D.ModelName()`. Its own comment admits that this name has the path stripped, so the file lands in the current directory. The method that reloads parameters uses the same stripped name before it asserts that the file exists. It can then read some other file of the same name in the working directory, or fail the assert. The full name already lives in the `NGA_3MODEL`/`NAME` setting. I'll read it with `CSYS.GtString` in both places and leave the display name alone. `ModelName()` is probably still right wherever only the short name is wanted. I won't change it, because other callers may depend on it.

The path also goes wrong earlier, in `ForceG3DExtension`. It always puts ".\" in front, even when the name is rooted or already starts with ".\". A full path like C:\...\models\new turns into ".\C:\...\models\new.g3d", and an already-relative ".\model.g3d" gets a second prefix. I'll add the prefix only when `Path.IsPathRooted` is false and the name does not already start with ".\". The ".g3d" rule stays as it is. A bare "model" still becomes ".\model.g3d". A relative name with a subfolder, such as sub\model, gets the prefix as before. A name starting with a backslash counts as rooted, so it is left alone. I'll update the doc comment so it describes the new rule.

`SaveAndBackup` calls `CSYS.SetInteractive(0)` so that gms3close.gx won't prompt, but never undoes it. Every later GX in the session then runs silently. I'll read `CSYS.iInteractive()` first and pass that value back to `SetInteractive` right after `iRunGX`. That comes before the "Model changed" message, which still goes out whatever the result. Restoring the saved value is better than forcing 1 afterwards, because a session that was already non-interactive, such as a script, must stay that way.

The clip expression builds text that GX parses, using `String.Format` with `fillValue` and `zbottom`. Under a culture with a decimal comma, -5000.5 becomes "-5000,5", and that breaks the expression. I'll pass `CultureInfo.InvariantCulture` to both branches. The same problem shows up elsewhere in the project, in time-to-depth formulas and in point files written with tabs, so those need the same treatment. I'll also check any other `ToString()` or `Format` that feeds GX text.

There is also a leak. `GetTopoMin` and `SetGzRefToTopoMinimum` call `SurfaceST(0).rGetInfo(3)` on a stats object they never dispose. Wrapping each in a `using` releases the CST while keeping the returned value unchanged. It doesn't change behaviour, but it fits while I'm touching this area.

For tests, I want one that opens a model and sets the `G3DSAVE` name to a full path inside a freshly created folder. After running the Save As UI, it should check that `NGA_3MODEL`/`NAME` equals that path plus ".g3d". It should also check that the file there contains the layer count, and that no stray "new.g3d" appears in the working directory. The existing save-and-backup test should set interactive to 1 first and then assert that `iInteractive()` is still 1 after the run, alongside the checks on the backup and main file contents. A test under a comma-decimal culture would pin down the formatting fix, if the harness allows switching the thread culture.